Both `InitData` overloads in `ProfileRadar` carry their own identical copy of the block that lazily fills `_ArrColors` with the five trend colours (COLD, COOL, BALANCE, WARM, HOT). Any change to a colour has to be made in two places, and the copies can drift apart unnoticed. The colours should be defined once and shared by both entry points. Behaviour must stay exactly the same: the same colours, filled only when the array is still null.

Today the list overload of `InitData` stores `_listDatas` and then, if `_ArrColors` is null, allocates five `Color32` entries. The byte-rate overload builds `_listDatas` from the four rates and then runs the same null check with the same five values. The only cause of the problem is duplication. I'll move the null-guarded initialisation into one private method, commented as being indexed by eTREND, and have each overload call it at the point where its copy used to run. I'm keeping the lazy null check rather than moving the colours into a field initializer or `Awake`. The overloads may be called before the component has awakened, and a field initializer would change when the array exists. Keeping the guard preserves "fill once, never overwrite" semantics.

The values, including the odd-looking `(byte)09` for BALANCE's red channel, copy over unchanged, and the order still runs COLD, COOL, BALANCE, WARM, HOT. Nothing outside this class should need to change, since both public signatures stay the same. A test should call each overload on a fresh instance and check that `_ArrColors` has five entries with the expected RGBA values. It should also check that a second call to either overload keeps the same array instance rather than reallocating it.